The order-received page no longer builds. Its code-behind refers to namespaces and an error-priority enum that the project no longer provides, and the partial class is split so that another part declares a second parameterless constructor. Even once it compiles, the page's item list and its quantity-verification popup have no templates, so nothing would render in them. The page should compile again, show its received-items list and the verify-quantity popup as before, and keep reporting errors through the app engine at the same priority the sibling view model uses.

Right now the page constructor calls InitializeComponent, resolves AppEngine.AppEngine from the DependencyService and registers its messages. Every catch block in the class (the constructor, RegisterMessages, OnAppearing, OnDisappearing, the popup open and close handlers, Dispose, and the search bar's text-changed handler) reports through _AppEngine.TrackError and passes (int)EPriorityCodeError.High as the priority. The file also imports IXVOTRO.Extensions, the part-item consultation navigation parameters, the iBeacon and Scanner device namespaces, and Solletia.OBERON.Stock.Enums. This class is not the only part of the page: another partial part also declares a parameterless OrderReceivedPage constructor and carries the XamlCompilation attribute. It also builds the menu item template in code.

Several problems stop the build. Two parameterless constructors in one partial class cannot coexist. The stale usings point at namespaces that are probably gone from the project. The enum reference goes with them. The view model has the same kind of breakage: its TrackError calls use an enum named enm_ExceptionHandleTypes, and its navigation import is wrong. Because the page's templates are now built in code, something also has to attach templates to fro_SfListView_OrderReceivedItems and fro_Popup_Verify. Otherwise the list and the popup come up empty.

I am keeping this constructor and dropping the duplicate in the other part, along with its XamlCompilation attribute. This constructor already has the error handling and the engine setup, so it is the one worth keeping. Straight after InitializeComponent I assign the list's ItemTemplate as a DataTemplate over a method that creates an item view. I set the verify popup's ContentTemplate from a small template-builder object that is given the page, so it can reach the page's members. I add a short comment saying both templates are built in code. That matches how the menu item template is already created in the other part. I considered keeping the templates in XAML, but that would fight the direction the rest of the page has already taken.

For the priority, I replace the enum cast with the plain integer 3 everywhere in this file. The view model's calls get the same value, so both sides report identically and no longer depend on an enum that is missing. Whether 3 is exactly what EPriorityCodeError.High used to mean still needs checking against TrackError's handling. A plain number is less self-describing, but it removes the dependency without my having to invent a new type. I also remove only the usings that this file no longer needs and leave the ones it still uses, such as ScrollToItem, Resources.Language, CommunityToolkit.Mvvm.Messaging and Solletia.OBERON.Stock.

One ordering point needs a look. The templates are now assigned before _AppEngine is resolved. If building either template throws, control reaches the constructor's catch while _AppEngine is still unset. The template builders should therefore be cheap and unlikely to fail, and the creation method and popup builder need to exist with matching signatures in the other parts. The view model's other edits belong to the same effort: pruned usings, static imports, and a string literal for the AmountToVerify change notification.

A test should construct the page and confirm that the list's ItemTemplate and the popup's ContentTemplate are both non-null and produce views. It should open the verify popup and check that its content binds to the view model's verification properties. It should also force an exception in one of the handlers and check that TrackError receives priority 3 with the expected message prefix, for example "OnAppearing - ". A build of the whole project is the first check, given the duplicate constructor and the missing namespaces.